Saving a collect into a house's Excel workbook misbehaves. When an existing sheet is read back before merging, each table probably picks up one extra row past the real data, so every save can grow the workbook with junk. Finding the house folder from the Excel file's path only works where the path separator is a backslash. This file also still refers to the old collect-DB class name. Collect saves should round-trip cleanly, with no phantom rows, on any platform.

When the manager loads an existing sheet into a DataTable, the column loop reads the header. The comment there says table row n reads sheet row n+1. The row loop still runs from 1 to xcelStat.NumberOfRows. If NumberOfRows counts the header row, which is probably the case, the last pass reads one row past the data. That adds a blank or bogus DataRow that is then merged and written back, and it repeats on every save. The fix is to stop at NumberOfRows - 1. I keep the n to n+1 offset rather than shifting the indexing, so the comment stays true. An empty sheet holding only a header should yield zero rows. I still need to check what NumberOfRows reports in that case.

Separately, strEXCELDirectoryPath strips a hardcoded "\EXCEL_Files" from the directory. On a platform using "/" nothing is stripped. The DirectoryInfo search then looks for the .RDB inside EXCEL_Files and finds no file. Building the pattern from Path.DirectorySeparatorChar handles both. The DB class the rest of the code now uses is cVelvonoDB, so objDB's declaration and constructor call move to it. Anything else still naming cRotemDB needs a look. A test should create a house folder with the .RDB and an EXCEL_Files subfolder, then save the same collect twice. It should check that the row counts equal the input and that the .RDB lookup succeeds.